The instructor application's main window never loads any add-ins. The view model can dock plugins, but the window hands it none, so nothing placed in a Plugins folder beside the program ever appears. Add-ins dropped into that folder should be picked up at startup and docked alongside the built-in panes.

Right now MainWindow builds MainViewModel with only the docking manager and the user layout folder. The plugins argument is optional and defaults to an empty dictionary, so no PluginPane is ever created. The fix is to load the add-ins in the window and pass them in. I'll call PluginManager.LoadPlugins on a Plugins folder combined from AppContext.BaseDirectory, which resolves beside the program no matter what the working directory is. Once the window supplies it, I make the constructor parameter required and drop the null fallback, so no caller can quietly skip loading.

Loading has to happen before MainViewModel is built, because the plugin panes need to exist before Start runs and before the first layout is applied. That keeps saved layouts able to restore them. I still need to check what LoadPlugins returns when the folder is missing or empty. It should be an empty dictionary, not null, since the null fallback is gone. A test should confirm that an add-in in the Plugins folder shows up as a docked pane, and that startup still works when the folder is absent.